Client-to-server requests across the UI panels are sent as bare numeric message IDs such as 1125, 1139 and 1137 in the monthly sign-in panel. Nobody can tell what a call requests without looking the number up, and a typo or renumbering fails silently. Every request should name its message kind so the code reads clearly and is checked by the compiler.

Today CreatMonthReward sends its sign-in request, the retroactive (补签) sign request and the VIP sign award claim by calling AppInvoker.CallServer with the literals 1125, 1139 and 1137. Other panels do the same thing with other numbers, for example 1115 for item use and 1185 for the bus activity reward. Some of them carry comments that explain what the number requests. A MessageKind enum with ID_C2S_* members exists, so I plan to cast the matching member to int at each call site. That keeps the CallServer signature and the value on the wire exactly as they are. Changing CallServer to take the enum would touch every caller and the invoker plumbing, which is more than this cleanup needs.

The main risk is choosing the wrong member. For each literal I still need to confirm that the enum value equals it: ID_C2S_SIGN_REQ must be 1125, ID_C2S_RETROACTIVE_SIGN_REQ must be 1139 and ID_C2S_RECEIVE_VIP_SIGN_AWARD_REQ must be 1137. The same check applies in every other panel I touch. A useful test asserts that the enum values match the old numbers, so the IDs the server sees stay the same. The sign-in branch logic and the VIP window comment stay as they are.